The CSV mailbox import view model still logs its failures through the old C2LogFile singleton, while the console is moving to a single managed logging path. Exceptions from reading or parsing an import CSV, and from the other import steps, should land in the same log as the rest of the console, so support can find them in one place.

Today each catch block in the CSV import view model hands the exception to C2LogFile.Instance. Two of them first show the "failed to read from file" error through m_dialogService.MessageBoxService. One logs a formatted message with LogErrorMessageV, "Csv file parsing error: {0}, {1}", passing exc.Message and exc. The other blocks use LogException. The console is standardising on C2LogFileManaged, so this file is one of the places still using the old entry point. I am changing only the logger reference. The message boxes, the format string and the arguments stay as they are.

A new abstraction is not worth it for a handful of catch blocks. The simplest consistent move is to call C2LogFileManaged.Instance with the same method names. I still need to confirm that it exposes both LogException and LogErrorMessageV with matching signatures, and that the namespace is already imported here. Other console view models probably need the same swap. A test could feed a malformed CSV and assert that the error dialog appears and that an entry reaches the managed log.